The UI test helpers can only answer dialogs that a button click opens. Some user actions open dialogs without a button. Picking "Other" in a fluid or gas combo box is one example. Some dialogs also open further message boxes from inside their own handlers: the Add A Gas pop-up shows a warning when a value is bad. Tests for these flows either cannot be written or hang, because a reply that never closes its dialog blocks forever. I want tests to drive any user action, answer nested dialogs in order and record their texts, and never hang when a reply leaves a dialog open.

Right now Answers watches open forms on a 50 ms timer. When it finds a modal, visible form it has not handled yet, it records its text, using the private msgbox_text field when there is one. It then calls the next queued reply, or sets DialogResult OK, directly inside the tick. If that reply presses a button whose handler shows another MessageBox, the nested modal loop runs while we are still inside the Tick handler. I probably cannot count on the timer re-entering itself there, so the inner box never gets answered and the test hangs. The fix is to run the reply through f.BeginInvoke. The tick then returns first, and the timer stays free to see and answer whatever dialogs the reply opens.

With that in place, a reply can finish without ever closing its dialog. A typed value can leave Add A Gas open, or a reply may simply forget to press a button. To keep a test from hanging, I count the ticks in a Waits dictionary for each form already answered that is still modal and visible. At 60 ticks I add "left open: " plus the form's text to Seen and set DialogResult to Cancel. The test fails on its assertion rather than freezing. Cancel is the right choice here because it won't look like a successful OK.

The click-only helper also needs to become general. A new Answer takes an Action, such as setting SelectedIndex on cbGLGasSel or cbLLFluid. Click stays as a thin wrapper, so existing callers don't change. The tests should pin down a few things. Add A Gas answered with typed values should leave Seen listing the pop-up and then each warning in order. Cancel should return the selection to Air. Choosing "Other" liquid should show its prompt.